The plugin's logging call, LoggerGarden, has a name that doesn't say what it does or at what level it logs. It is used all over the quest and potion code. Messages should go through a clearly named informational log method, so call sites read plainly and are easier to maintain.

In QuestFind, two diagnostics call Plugin.Instance.LoggerGarden. One reports that a quest found no suitable location. The other reports how many matching locations exist in the world and how many of them are usable. The name gives no hint of the log level. It is a leftover label that adds nothing, so I'm moving every caller to Plugin.Instance.LogInfo. The message text and the conditions that trigger each message stay exactly as they are. Only the method name changes. I'm not adding a wrapper or an alias under the old name, because a single clear name is the whole point.

The rename has to cover every caller. That means QuestProgress, QuestVisuals, the boss patch, the potion setup, and the Plugin class itself. Plugin probably needs LogInfo defined, and LoggerGarden either dropped or renamed, and I still need to check that. While I'm in those files I'll also fix a few misleading local names: dom, range and tilt. A build is the real test. Any LoggerGarden call left behind will fail to compile, and the log output should read the same as before.